GetRunAliases reports failure for remark and survey filters even when it finds runs, so callers cannot rely on its return value. Asking GetSubRecordsForRelaxed for a record descriptor's sub-records also fails to give that descriptor's data-set records. Both calls should return correct, usable results so relaxed browsing and run lookups work.

In GetRunAliases, bRet starts false. The remark and survey branch replaces runs with whatever GetRemarkAndSurveyKeys returns, which is null when no keys are found, but it never sets bRet. So that branch always reports false, and the header comment even documents this. I want the result to follow the data: true when runs is non-null, false when nothing was found. I also want the comment to describe the new behaviour. Setting bRet from the null check is enough because that helper already uses null to mean "no keys". The other branch's handling of bRet is a separate matter, and I'm not touching it.

In GetSubRecordsForRelaxed, SubRecordRel starts as null. The record-descriptor path probably fills it or adds to it further down, which cannot work on a null list, so for a key like "Desc Record Logs"/"Main Pass" nothing useful comes back. Starting with an empty list fixes that. I still need to check the later code that merges it into SubRecordArr. The tests should assert that GetRunAliases returns true for the remark filter. They should also check that this descriptor's relaxed sub-records are exactly "Depth Data" and "Remark/Time". The fixture's Desc Record Logs row needs Run Number and Description values so the lookup has data to match.